The XML documentation comments on the error-record methods (addError, errorType, description), and on init and run in the related runner class, are malformed. Each parameter tag is closed with a stray anchor tag, and its text sits outside the element. As a result, IntelliSense and generated docs show no parameter descriptions, and the build reports malformed-XML warnings. The comments should be well-formed so each parameter's text actually appears. The misleading "NULL terminated" wording and the typos should also be fixed.

Every `<param name="...">` in these comments is closed with `</a>` instead of `</param>`. The description text follows outside the element, after a colon everywhere except the `index` param of description. To the C# XML doc processor, that is mismatched markup: the param element is effectively empty and the comment is not well-formed. So tooltips and generated documentation lose all parameter text. The fix is to move each description inside a properly closed `<param>` element and drop the leading colon. This is better than deleting the tags, because it keeps the parameter docs the tools understand.

A few spots need care. The `location` description in addError spans two comment lines, so the closing tag belongs at the end of the second line. The `description` note says the string "musty be NULL terminated", which is wrong for a .NET string. I'll reword it to say it is a description or null. I should still check that addError really tolerates null, since that part of its body needs a look. I'll also fix the "descriptin" typo. The same pattern appears in init and run in the runner class, so I'll fix those too. A build with XML documentation output enabled should raise no malformed-comment warnings for these members.